The comments in the offset component, and in the sibling window, stellate and bake-offset code, don't match the check they sit beside. They say "native ngons" or "triangle-only" give a mesh, but the check is for tris-and-quads face support. The comments should describe what the code actually branches on, so readers aren't misled about which inputs come out as a Rhino mesh.

In OffsetComponent.ExecuteOp the first branch tests m.FaceSupport == WeshFacesNgons.TrisAndQuads and returns a Rhino mesh from Spacing.Offset. The class summary and the inline comment both call this case "native-ngon" input, which is close to the opposite: n-gon layouts fall through to the turtle or polyline paths. The code is right and the wording is wrong, so I'm only rewriting the comments to say "triangle-and-quad". The point about ordering still holds: the FaceSupport test runs before the turtle test, so a tris-and-quads Wesh yields a mesh even if it is also a turtle.

The same mislabel shows up in the window and stellate components' ExecuteOp, and in the extrusion command's CreateOffset, which says "triangle-only". I'll fix those together so all four agree. Behaviour doesn't change, so no test needs to pin anything here. The test edits going in alongside are separate work.